The teacher attendance services, PresencaService and ProfessorFaltasChecker, sit in a namespace called plain "Professor" inside EnsinoBasico. The name says nothing about attendance and is easily confused with other Professor-named code. Give them a clearer namespace that describes their purpose, and keep behaviour unchanged.

Today EB216 and several SumariosService parts reach the absence lookup through a relative name: Professor.PresencaService.ListarFaltasParaMonitorizacaoSumarios. One helper under GLOBAL_.Helpers.Sumarios writes it out in full as TalroZo.EnsinoBasico.Professor.PresencaService. The project also has a ProfessorService and other Professor-named items, so a bare "Professor" qualifier is probably ambiguous or at least misleading. I could add import aliases in each caller instead. That would leave the misleading namespace in place, so I'd rather rename the namespace itself to EnsinoBasico.PresencasProfessor, which says it holds attendance code.

I need to update the Namespace declaration in the checker file and every Imports line. I also need both the relative and the fully qualified references, such as the New EnsinoBasico.Professor.ProfessorFaltasChecker call and the GetIfTeacherCanDoSummary call. Any other file that declares the old namespace still needs a look. Nothing changes at runtime, since the arguments passed to ListarFaltasParaMonitorizacaoSumarios stay the same. A clean build is the main check, plus an existing absence-monitoring test to confirm the same results.